Three methods in SelectionController are hard to read because their local variables use single-letter names. These are the player-unit selection handler near the top of the class, BuildRepairHelp, and BuildWoodHelp. The comments even have to refer to "the running total b" and "b = 10" to explain what is going on. Anyone who maintains the repair and wood tooltips, or the select-all-of-type behaviour, has to decode what a, b, c, e, f, g, h and l stand for before making any change. Please give these locals descriptive names and update the comments to match. Behaviour, output text and tooltip layout must stay exactly the same.

The selection handler gathers every entity of the same runtime type as the clicked entry's tag. It filters that set down to player units through the cached IsPlayerUnit delegate and stores the result in h. It then loops with k, setting each unit's Selectable.Selected to b. BuildRepairHelp builds a ZXHelp called a. It reads the owner's structures into b. If b is empty, it writes a single framed message. Otherwise it groups the structures by default params, orders the groups by level descending, and appends one line per group into c, iterating with e. It then sets an error text when no structure is repairable. BuildWoodHelp keeps a running total in b and the text in c. It loops over building groups with l and uses g, h and e for the group key, the group count and the summed supply. It then adds human wood generation in f.

Nothing here is broken. The problem is only that the names say nothing about meaning. The comments in BuildWoodHelp lean on those names ("the running total b", "Buildings +6 and humans +4 make b = 10"), so renaming the variables means those comments have to be rewritten as well. If they are left alone they will point at names that no longer exist.

The names I'll use describe roles. In the selection handler, h becomes playerUnits and k becomes unit. In BuildRepairHelp, a becomes help, b becomes structures, c becomes lines and e becomes group. In BuildWoodHelp, b becomes total, c becomes lines, l becomes group, g becomes definition, h becomes count, e becomes supply and f becomes fromHumans. The same StringBuilder role gets the same name, lines, in both tooltip builders, so they read alike.

I'll leave the bool b in the selection handler as it is. I'll also leave the parameter a in the click handler signature, the a in the LINQ query expression, and the lambda parameter a. Those aren't the confusing ones, and the query range variable is scoped only to the query.

I am deliberately not restructuring anything else. The fully qualified System.Linq.Enumerable calls and the DelegateCache null-coalescing assignments stay exactly as they are, so the change can be reviewed as a pure rename. Rewriting them into extension-method form, or inlining the delegates, is tempting, but it mixes a behavioural risk into something that should have none. Swapping the cached delegate for a lambda, for example, would change allocation behaviour.

The things to be careful about are name collisions and shadowing. The new locals must not clash with fields or properties of SelectionController or GameComponentBase, and those still need a look. The query range variable a inside BuildWoodHelp stays distinct from every new name. In BuildRepairHelp the name group is fine because it is only a contextual keyword inside query expressions, and this method uses method syntax.

Since the behaviour should be identical, the useful tests are snapshot-style. With no structures, the repair help should still produce the framed single message and no error. With structures but none repairable, it should produce the grouped list ordered by level descending and set the error. With a mix of single and multiple wood-supplying buildings, a zero-supply group and non-zero human generation, the wood help should have the same title, description and trimmed body as before, with the total combining both sources. Shift-selection should still mark every player unit of the clicked type as selected.